In the duplicate finder, the delete button turns on whenever a scan finds any duplicate groups, even if the user has not ticked a single copy to remove. Pressing it then does nothing useful. The button should only be enabled once at least one copy is ticked, and it should turn on and off live as the user ticks and unticks files.

Right now CanDelete is just !IsScanning && Groups.Count > 0. The comment already says Groups does not notify on its own, so every place that changes Groups raises CanDelete by hand. The real condition for deleting is different: there has to be at least one file with Selected set somewhere in Groups. So the check becomes Groups.Any over each group's Files where any is Selected. Counting ticked files in a separate field would need to stay in step with every tick, and the Selected flags already hold that state, so I read them directly.

The harder part is notification. Ticking a file changes its own Selected and nothing on the view model. In ScanAsync, where each group is added, I subscribe to PropertyChanged on each file and raise CanDelete from it. The handler fires for any property change, which is harmless. The same pattern goes on the registry issues for CanFix. Old handlers stay attached to files from earlier scans. That probably does no harm once Groups is cleared, but it is worth a look. A test should check three things: CanDelete is false after a scan with nothing ticked, it turns true with a notification when one file is ticked, and it turns false again when that file is unticked.